When an ARG_ModifyFontColorDlgInit's Seq list holds a null entry, the marshalled telegram is malformed. The sequence header reports more records than are actually written, so the reader falls out of step. Marshalling should produce a header that agrees with the records that follow, and the same holds for the other ARG types with nested sequences.

Right now Marshal writes PutSequenceARGHeader(Seq.Count), which counts null entries too. The loop after it calls Marshal only on non-null entries. So a list of three with one null gives a header saying 3 but only two tagged records. The reader expects one record per count, so it reads into whatever follows. The comment above the header call already admits this.

I could strip nulls from Seq before marshalling, or reject them. But that changes caller-visible state, and the loop already deliberately skips nulls. The smallest fix is to make the header count only non-null entries, using LINQ's Count with a predicate. That needs a System.Linq import. I'll rewrite the comment to state the new rule. The same pattern appears in sibling types such as ModifyFontColorDlg (both font and color sequences), ModifyFilterDlg and the others, so each gets the same fix. A test should marshal a Seq containing a null and check that the header equals the number of records written, and that unmarshalling round-trips the non-null entries.